The localized text component keeps a flag called hisState that records whether the English string is currently displayed. The name says nothing about that, so readers can't tell what the toggling in LateUpdate is doing. I want the flag to describe what it tracks, with the language switching working exactly as it does now.

In LateUpdate, MyText compares UnityCallSDK.Instance.isEnglish against the private bool hisState. When the game is in English and the flag is false, it loads data if data.id differs from language_id, sets the Text to data.english, and flips the flag. The reverse case sets data.china and flips it back. So the flag really means "the English text is currently shown", and the name hisState hides that. I'll rename it to isEnglishShown. That makes both conditions read naturally and keeps the toggle logic as is.

I considered rewriting the flips as direct assignments to true and false. I'm leaving them alone because the goal is a behaviour-neutral rename. The field is private, so nothing outside the class should depend on it. MyImage uses the same hisState pattern for its sprites and gets the same rename so the two stay consistent. There's nothing new to test. A quick check should confirm that toggling isEnglish still swaps the text in both directions, and that the first frame in Chinese mode changes nothing, since the flag starts false.